The break-rule stepping call in the route evaluation loop, and the evaluator method it calls, use opaque names for the values they carry between calls: stepState, inRest and stepResult. Readers cannot tell that these hold the driving since the last break, whether the leg's driving is already counted, and the break's start time. Give them names that say what they hold, with no change in behaviour.

In the loop, stepState, inRest and stepResult are passed to options.Evaluator.ComputeStep. Inside ComputeStep, stepState accumulates driving and is reset to zero after a break. inRest is set once the leg's driving has been added, which has nothing to do with resting. stepResult receives the break's start plus shift. The name inRest is actively misleading, so I am renaming all three to match their meaning: drivenSinceBreak, legCounted and breakStart. The renaming has to happen on both sides, in the ComputeStep parameters, body and doc comment, and in the caller's locals and arguments. Keeping the two sides in step stops the names from drifting apart again.

This is purely a renaming. Types, ref/out modes, argument order and initial values (0d and false) stay the same, so the tests that already exist should pass unchanged. A test still needs to pin down the break behaviour. One case is a leg longer than the driving limit producing a Break whose start is driveStart + carry + until + shift. Another is the driving counter resetting after that break. Other callers of ComputeStep probably need a look, to keep their naming consistent.